The holderSlot script takes needless detours to reach the slot's transform. It caches slot.gameObject in a temporary variable during insertion and goes through slot.gameObject.transform when fetching the casing. This is part of a wider cleanup pass across the scripts. Behaviour must stay the same, and the code should read more directly.

In holderSlot, the insertion branch stores slot.gameObject in a local targetSlot. That local is used only to read its transform, once to parent the inserted object and once to copy its rotation. Later, the casing lookup goes through slot.gameObject.transform.GetChild(1). On a component, .transform and .gameObject.transform give the same Transform, so both routes are indirection with no purpose. I'll drop the local and read slot.transform directly in all three places. The alternative would be to cache the transform in a local instead, but each use is a single property access, so a variable adds nothing.

Nothing else in this file has to change. The childCount == 2 guard still comes before GetChild(1), and the localPosition and originalScale handling stay as they are. The other scripts in this pass get similar tidying, but they are independent of this one. No new test is really needed. A quick check in play mode should confirm that an inserted item still ends up parented to the slot at local zero, with the slot's rotation and its original scale.